Row-collection controls report inconsistent item types when they finish loading while focused. Some say Active, Control, ChildParent, Page, tab or RowCollection. Whatever listens for the active item cannot tell reliably that a row collection control was selected. Every such control should report the same, correct item type.

Today, when this GALNEVO control finishes loading, it sets the loaded flag and refreshes. If it has focus, it calls Rise_OnItemSelect with an ActiveItemArgument typed as Active. Sibling controls pass Control, ChildParent, Page, tab or RowCollection for the same situation. Each control probably picked whatever enum value seemed close. So any handler that switches on ActiveItemType probably treats these otherwise identical controls differently. The fix is to use ActiveItemType.IRowCollectionControl everywhere, and to keep the Focused guard so background loading still does not take over the active item.

The other controls in GALNEVO and QUAVEVIA need the same one-word change. While I'm in these files I'm also dropping using directives for namespaces that appear to be reorganised, such as ObjectRights and RowCollection. Other types move to BELLERIA.GUI.Win, so the remaining references still need a look to make sure they compile. A test should load each control while it has focus and assert that the raised argument's type is IRowCollectionControl. It should also check that an unfocused control raises nothing.